The generated resource class holding our SQL scripts is moving from the DAO namespace to the project root, so it is reached through pymeClient.Recursos. Every DAO that still refers to pymeClient.entities.dao.Recursos or entities.Recursos must follow, or the project won't build.

The catalogue-loading method here still passes pymeClient.entities.dao.Recursos.insert_catalogo_cg_partidas to ConnectionUtil.ExecuteScript. It runs that stored script with the server, port, database, user and password from EmpresaSingleton.Configuracion rather than through the connection string. Once the resource class lives in the root pymeClient namespace, this fully qualified path no longer resolves. I am only changing how the script is referenced. The arguments and the way the script is run stay as they are. I use the fully qualified pymeClient.Recursos here, in keeping with the explicit style this call already has. The OrdenesCompra DAOs instead drop their entities. prefix and use plain Recursos, which probably resolves through the enclosing pymeClient namespace.

I also need to check that the resource keys keep their names after the move, among them insert_catalogo_cg_partidas, the movimientos presupuestales scripts and the cg_impuestos_aplicados scripts. A leftover entities.Recursos or entities.dao.Recursos anywhere else breaks the build, so a project-wide search for those prefixes is part of this. A build is the main check. Beyond that, a test should confirm that the catalogue insert still runs and that the OrdenesCompra selects and saves still get non-empty script text.